The radar upgrade checks use bare numeric indices into the upgrades array, such as 0, 3 and 18. It is hard to tell which upgrade each number means, and a typo or reordering can quietly switch the wrong indicator on or off. Every lookup should name the upgrade it refers to, here and in the main game controller's visor tracking check.

In RadarManager's initialisation, each upgrade slot is reset to zero. After that, literal positions in Upgrades decide what gets disabled. Slot 0 gates EnableRadar(false), and 3, 1, 5, 7 and 18 gate the sun, mother base, wormhole, planet and boss indicators. MainGameController does the same for visor tracking, reading RadarManager.RadarUpgrades[9]. Nothing in these places ties a number to its meaning. A reader has to trust that 18 really is the boss indicator.

I'll use the RadarUpgradeType enum's named members and cast each to int. I won't add per-upgrade constants or accessor methods, because the enum already gives the names. The cast keeps the array type and the comparisons (<= 0 and > 0) as they are, so behaviour shouldn't change. That only holds if each enum member's value equals the literal it replaces: Radar must be 0, IndicatorToSun 3, and so on, with IndicatorToBusinessman 9. I still need to check the enum's declared values and order. A useful test would assert those numeric values, so a later reorder of the enum fails loudly instead of changing which upgrade gates which indicator.